When StartTalroliaAndQuit launches the Talrolia GUI, it asks for the GUI executable path up to three times: once for the existence check, once to start the process, and once for the error log. The check, the launch and the log message should all use one path resolved once, so they cannot disagree. The code should also be easier to read.

StartTalroliaAndQuit builds the optional updateid argument. It then calls Paths.Instance.FullGuiExe() once in File.Exists and again in OnetimeModuleStarter.Start. If pid comes back null, it calls FullGuiExe() a third time to build the Logger.E message. If FullGuiExe() ever returns something different between calls, the message could name a path other than the one that was checked or started. I'd keep the behavior the same and resolve the path once into a local, guiExe, then use it for the existence check, the start call and the log text. That also lets the conditional fit on one line.

The null handling stays as it is. A missing file and a failed start both leave pid null, which leads to the same error log, errorHandler() call and false return. The launcher working directory still comes from Paths.Instance.Launcher. A small test could point the GUI path at a missing file and check that the error handler runs and the method returns false.